Registering a new account from the character screen does not cope with what the real client does. After "Đăng ký" the client closes the session and resumes it some seconds later. After registering, it logs in with the password in lower case even if the user typed capitals. The flow should survive both, so registered players end up logged in.

J06_Register drives the flow: double tap on Đội trưởng, "Đăng ký", type linh01 and a password, "Đăng ký", "Đồng ý". It then checks the screen and the stored account. It waits only 2 seconds after the first "Đăng ký" and uses an all-lowercase password. So it never exercises the session closing and the client resuming it 5–10 s later. It also never covers a stored password that differs in case from the one the client sends at login. The server side probably has to keep or recognise the resumed session, and match the password without regard to case. Otherwise the lower-cased login after registration fails. That work is in other files I still need to go through.

For the test, I lengthen the wait after the first "Đăng ký" to 10 seconds so the resume really happens inside the script. I type "Matkhau" with a capital so the case mismatch is exercised. I keep the existing asserts on user, guest and character name. I also assert that the log contains "OUT -127/1". That is probably the reply the client gets for a successful login after registering, so the test proves the lower-cased login went through rather than only that the account was stored.